The generated ICall export wrappers, including TreeLoadICallExport's Register and icall_FE83F966, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the binding is meant to be called, so these wrappers probably fail to build. They should compile against the binding again, with no change in behaviour: native exceptions must still surface as managed ones, and results must unbox as before.

Each wrapper declares an IntPtr exception slot set to default. It passes that slot by ref into il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary before any use of the returned object. The native side only writes to the slot and never reads it, so out describes it correctly. The binding probably now takes the parameter as out, which breaks every ref call site. I could add a ref overload back to IL2CPP, but that keeps a misleading contract on the binding. Updating the callers to out is the more honest fix and keeps the binding's single signature.

The default initialization of exc becomes redundant, but it does no harm and I'm keeping it. The same call shape appears in many ICallExport classes, such as FakeGIManager, TimeOfDay, the Input and Render services and DraveNia. They all need the same edit, and whatever emits these wrappers probably needs a look too, so it doesn't regenerate ref. A test should confirm that the project builds. It should also check that a throwing native call still raises a managed exception before any unboxing, and that the UInt64 result, read as 8 bytes, is unchanged.